In the level-two trigger script, the coroutines that bring back the next pacman after a death are named `Test` and `Test2`. The names say nothing about what the coroutines do, so they should get descriptive names that read clearly at every call site.

Right now `OnTrigger2` handles a death by lives count. When `Managerlvl2.lives2` matches the first case, it disables `pacman0`'s collider, destroys it after one second and starts `Test`, which waits two seconds and activates `pacman1`. When `lives2 == 2`, it does the same to `pacman1` and starts `Test2`, which activates `pacman2`. The bodies are fine. The problem is only the names: `Test` reads like leftover debugging code, and nothing tells you which pacman each one reveals.

I'll rename them `ShowPacman1` and `ShowPacman2` so each name matches the object it activates. I'm not merging them into one parameterised coroutine, because this is meant to be a pure rename. The sibling `OnTrigger` script has the identical pair, and I'm renaming it the same way so the two stay consistent. Both coroutines are private and only started by direct reference, so no string-based `StartCoroutine` call should break. Behaviour must stay the same: a quick play-through that loses two lives should still show each replacement pacman two seconds after the death.